The user-register editor behaves inconsistently when no row of the register grid is selected. The Write, Delete and auto-read controls look enabled as if row 0 were the target, but acting on them with no current cell should do exactly that and operate on row 0. Separately, while the unit in row 0 is connected and uses folder 3, folder 3's text box must not accept typed keys. The user must not be able to change a folder that a live connection depends on. Both behaviours should be covered by tests.

The register-edit test already covers Write and Delete on a selected row. It checks that Delete leaves the IP column holding only "10.1.2.35" at row 3 and the second column holding "1" there. Nothing exercises the state where the grid's CurrentCell is null. The button state apparently treats that state as row 0. The Write, Delete and auto-read handlers probably read the selected row on their own, and with no current cell they either do nothing or fail. I want the test to pin the agreed rule: no selection means row 0, for every action, and not just for the enabled state. I clear CurrentCell inside app.Do so the change happens on the UI thread. Then I click Write and expect "10.1.2.34" in column 1 of row 0 and "^" in column 2 of rows 1 and 2. For auto read, I blank the IP box and toggle UR_UEdit_Aread_chk off and on, and I expect the box to be refilled with row 0's address. Finally, Delete should leave the first three cells of column 2 empty.

The folder test already checks which PDF folder entries are saved. I extend it with a connected unit. App.Stub(1) stands in as the unit and is stopped in a finally block so a failure cannot leak the listener. With edit mode on, I need real keystrokes to reach t3. SendKeys depends on window focus and is flaky, so I invoke Control.WndProc through reflection with WM_KEYDOWN (0x100) and WM_CHAR (0x102). That drives the box's own KeyDown and KeyPress path, which is where any blocking has to happen.

Afterwards I move focus to the grid, so any leave or validation logic also runs. Then I assert that t3.Text still equals d3. Text that is set programmatically is not the concern here; keys are.